The ethics committee schism is supposed to make passive research vetoes more likely, but today it does the opposite. When the passive conditions hold, a schism bonus turns a certain veto into a chance. When they don't, the bonus does nothing. Schism should only ever add veto chance.

Right now the loop over high-risk techs first skips everything unless `ShouldPassiveVeto(world)` holds. Only then does it read `EthicsCommitteeSchismSystem.GetPassiveVetoChanceBonus`. With a bonus of zero every eligible tech is vetoed. With a positive bonus, the tech is skipped whenever the roll is at or above the bonus. So a schism lowers the veto rate exactly where vetoes were guaranteed, and it never applies outside the passive conditions. That is backwards for something named a chance bonus.

I'll fold both checks into one condition. A tech is skipped only when the passive conditions fail and the roll is at or above the bonus. Passive conditions then always veto. Otherwise the bonus acts as a plain probability. A bonus of zero never vetoes, because `NextDouble()` is always at least zero. A bonus of one or more always vetoes.

Everything after this check stays the same, including the `HasPendingResearchVeto` check. Tests should pin down four cases: a passive-condition world vetoes with and without a bonus, a zero bonus outside those conditions vetoes nothing, a bonus of one vetoes every eligible tech, and techs that are not high-risk are still ignored.